Nothing tests the fire alarm on the Complex's second level. It is supposed to go off somewhere between 60 and 90 seconds into the level. When it does, the alarm lights should switch to their lit strip and step along it, and the ambient light should pulse to the alarm red and back, with the siren sounding while the light holds red. Turning the alarm off should bring the ambient light straight back to where it was. I want a regression test that covers all of this, so changes to the alarm, the lighting or the level timer cannot quietly break it.

The existing helper, ComplexPlayer, starts a LevelGenManager at a given level, builds the lighting, places a Complex room of a required class at the origin, and drops the player rig into it. That setup suits the fire and sprinkler tests. For the alarm it gets in the way: a player standing inside a room has that room's lighting applied to the scene. If I then assert on RenderSettings.ambientLight and ambientIntensity, I cannot tell whether I am seeing the alarm pulse or a room switching its own lighting. The player needs to stand somewhere no room's lighting is being switched to, which means the plain floor of a hall.

I'll make the helper's room parameter nullable. Null means "in a hall". I still build a class A room, because the level setup probably expects one to exist, but I move it to z = 300 so the player is nowhere near it. I also add a large thin box collider as the hall floor so the rig has something to stand on. Because a plain enum converts to its nullable form, the existing callers keep working without edits.

The new test starts at level 11 with no room. It records the starting ambient light, runs 59 seconds, and asserts ComplexAlarm.On is still false. It then steps one frame at a time for up to 32 × 60 frames until the alarm fires, and asserts that it did. After one more frame, the alarm renderer's texture should be OnTexture. For the next 240 frames it checks three things. First, whether the ambient light and intensity ever equal Dest and DestIntensity together. Second, whether any AudioSource is playing alarmSFX. Third, on every frame, that the texture offset's x value is a multiple of minMove, which catches the strip stepping rather than sliding smoothly. Finally it calls TurnOffAlarm, runs two frames, and asserts the ambient light matches the recorded start and usePhase is false.

One fix is needed in the shared set pieces. alarmSFX is currently 441 samples at 44100 Hz, about a hundredth of a second. A clip that short would almost never still report isPlaying when sampled once per frame. I'll make it two seconds long so the siren check reflects real playback instead of luck with timing. The other clips can stay short, since nothing here checks them.